A Flow Totalizer node reached through the gateway cannot have its LCD display configuration, meaning which screens it shows or skips, read or set remotely. Users want to view and change that screen selection over the gateway, the same way other nodes are configured.

The config tag enum in this file has no entry for the Flow Totalizer's display mask. getLengthfromTag does not know its size, so a reply carrying byte 0xD2 cannot be walked. The node stores the screens to skip as a 16-bit mask under tag 0xD2. The totalizer window's response parser walks the payload tag by tag. It stops when a tag's length is 0, so an unknown tag ends the walk. I am adding FTV2_DISPLAY_CONFIG = 0xD2 to the enum and giving it length 2, next to the other two-byte tags. That is better than hardcoding 0xD2 in the parser, because getLengthfromTag stays the single source of truth for payload layout.

The gateway also has to route OTA replies to the totalizer window, and that window needs the display-config dialog. The parser must check that index + 1 + length fits inside the payload. A test should open node 23 and confirm that the read of mask 0x0205 sets the right boxes. It should then set new values, read them back, and check the defaults.